Clicking the demo play button closes the hosting dialog, because the button acts as a dialog-result button. Separately, when something cancels the form's closing, this control still tears down its event hooks and demo timer, which leaves a still-open form broken. Play should only play, and a cancelled close should leave the control working.

The demoPlayButton is set up with DialogResult.Yes. In a form that is shown modally, clicking a button that has a non-None DialogResult sets the form's result and closes it. So pressing play dismisses the whole window instead of just starting the demo. Setting DialogResult to None makes it an ordinary button. Its click handler, which I expect does the real playback work, still needs a look to confirm it does not depend on the dialog closing.

The form-closing handler always calls RemoveEvents and handles the demoTimer, even when eventArgs.Cancel is already true because another handler vetoed the close. The form then stays open with its graph and form events unhooked. Returning early when Cancel is set keeps the cleanup for real closes only. One edge case is that a handler running after this one could still cancel. Tests should check that clicking play leaves the form open and that a cancelled close keeps events wired and the timer unchanged.